The GUI cannot start or behave correctly outside Windows. Every image under IMG and both help pages under Help are looked up with backslash-separated relative paths, which only Windows treats as directory separators. The menu icons, tab watermarks and intro buttons fail to load, and Help → Topics and About fail to open. Resources should resolve on any platform, and also when the program is driven by automated tests.

Today the menu strip builds its New, Open, Print, Save and Help icons with Image.FromFile on strings like "IMG\newHS.png". The About and Topics handlers pass "Help\\hand_written\\about.html" and "Help\\index.htm" to Process.Start. On Mono or .NET on Linux, a backslash is an ordinary filename character. So these paths name a single file in the current directory that does not exist, and the image constructor throws while the form is being built. The same pattern repeats in the read, write, voltage and intro panels and in TabControlWrite's special-page images. I am changing them all together. Fixing only one class would just move the crash somewhere else.

Forward slashes work on Windows too, so a plain literal change is enough. I considered Path.Combine. With two-segment constants it adds noise and buys nothing, and const strings cannot use it anyway. The paths stay relative, so they still depend on the working directory. The test helper probably handles that by setting the current directory to the base directory before building FormMain. A test should pin down that FormMain constructs and shows without throwing, with the menu items' Image properties non-null. It should also cover choosing a kit from panelIntro, which loads the remaining watermarks and special-page images.